When the cashier's manual confirmation fails (retCode "3"), the payment result still comes back as successful, so a failed payment can be treated as paid. It should come back as a failure. Separately, errors while looking up the vpay record are silently ignored and should be logged.

In the retCode == "3" branch, the code sets res.errMsg to "收银员人工确认失败" and logs the failure through BizLog.AddLog. It also sets res.bResult = true, which contradicts the message. Callers that check bResult would probably go ahead and finish the sale even though the cashier's confirmation failed. The fix is to set bResult to false in that branch. The message and the log entry stay as they are. I should still check how callers read bResult alongside errMsg so I know nothing depended on the wrong value. A test should send a response with retCode "3" and assert that bResult is false and errMsg equals that message.

Earlier, the try block that picks vpay from lstVpay has an empty catch. Any exception is swallowed and vpay stays null with no trace. I am not changing that control flow. I am only capturing the exception and writing it with Log.WriteLog(typeof(FrmPayNew), ex), so the null path is still taken but can now be diagnosed.